On the diagram, a busbar is drawn with one input terminal at its left end and output terminals everywhere else, so a supply dropped onto it is joined through an output terminal. The connection is then recorded as if the busbar fed the supply, and the supply's power is not traced through the busbar to the loads. A supply feeding a busbar that feeds a motor should be recorded with the supply upstream and the motor downstream. Couplings between busbars should still work.

Today the busbar diagram places an E_CONNECTOR_IN at x = 0. Then, from C_TERMINAL_PITCH up to and including Width, it places only E_CONNECTOR_OUT terminals. IsConnectableTerminal lets a module's in or out join any connector terminal. The terminal type becomes the connection type, so a supply's output landing on a busbar terminal is stored as a downstream E_S_OUT on the busbar. That probably creates a path from the busbar back to the supply and breaks source and destination tracing.

I will make the two ends dedicated coupling connectors: input at 0 and output at Width. At each pitch strictly inside, I will place an E_MODULE_IN and an E_MODULE_OUT at the same point. An upstream module's output then lands on a busbar input (E_S_IN), and a downstream module's input lands on a busbar output (E_S_OUT). The loop bound becomes x < Width - 0.01 so the right end is not doubled. If Width is less than one pitch, there are no module terminals. IsConnectableTerminal must then pair strictly in with out: module with module, connector with connector. Because two terminals share each position, I still need to check that drop handling picks the compatible, unconnected one. A test should join supply, busbar and motor and check two things. The busbar's connected types should be E_S_IN then E_S_OUT. The transformer's destination should be the motor, and the motor's source should be the transformer.